When a caller cancels a Todoist fetch, the client swallows the cancellation. Fetching projects or filters then logs an error or warning and returns an empty list, and the provider's task query reports a failure. Cancelling should stop the operation and surface as cancellation. It should not look like a user with no projects or filters, and it should not leave misleading error logs.

GetProjectPagesAsync and the filters fetch wrap everything in a catch-all on Exception. On any exception they log and return Array.Empty. In the projects path there is also a nested catch around deserializing the wrapped formats, which logs "Failed to deserialize wrapped formats". An OperationCanceledException thrown by the HTTP call or by reading the body therefore becomes an empty result, and the caller cannot tell that a cancellation happened. The provider's query has the same broad catch.

I'll add an exception filter, when (!ct.IsCancellationRequested), to each of these catches. I could catch OperationCanceledException separately and rethrow it, but HttpClient timeouts also throw TaskCanceledException while our token is not cancelled. Keying on the token keeps timeouts on the existing log-and-empty path, and only a genuine cancellation by the caller propagates. The filter also avoids catching and rethrowing, so the stack stays intact. I'll update the comment to note that a cancelled token throws. Callers up the chain probably need a look so they don't swallow the exception later. A test should cancel the token mid-request and assert that the call throws OperationCanceledException. A second test should check that an ordinary failure still returns an empty list.